When the connection test or the login-info request to the check-print web service fails, the service client is left open. The exception still reaches the caller, but the client channel is never torn down, so failed calls can leave channels hanging or faulted. Repeated failures, such as a wrong URL, bad credentials or a server that is down, then pile up unreleased connections. The client should always be released cleanly after these calls, whether they succeed or fail, and callers should still see the original error.

In both places a CheckPrintServiceClient is built from OLTChkFunctions.OLTPROChkBinding and the service URL, and credentials are set on it. Then one operation is called (TestingConnection in the first, GetLoginInfo with the encrypted loan XML in the second), and Close follows. If the call throws, Close never runs and the client is simply dropped while still open or faulted. I can't just wrap the client in a using block or put Close in a finally. On a WCF client, Dispose calls Close, and Close on a faulted channel throws its own exception, which would hide the real failure from the caller. So the success path keeps Close, and a catch around the call and the Close invokes Abort and rethrows with a bare throw, which keeps the original stack trace.

Because Close sits inside the try, a Close that fails, for example on a channel that faulted after the reply, also ends in Abort. That is fine, since Abort doesn't throw. Whatever catch handling surrounds these blocks still receives the same exceptions as before, so error messages should not change, though that outer handling is worth a quick look. Any other spots in the project that create this client probably follow the same pattern and deserve a check. A test should cover two cases. When the operation throws, the client ends in the Closed state rather than Opened, and the original exception still reaches the caller. When the operation succeeds, the result is returned and Close is called normally.